The float sign checks treat zero as having a sign. "0", "0.0" and ".0" count as a positive float, so a positive-number check accepts zero, and "-0" or "-0.0" count as a negative float. Zero should be neither positive nor negative, so these inputs should be rejected by both checks.

Right now IsPositiveFloat matches on a regex with two extra alternatives, 0?\.0+ and a bare 0. They let "0", "0.0", "00"-free forms like ".00", and similar zero spellings through. IsNegativeFloat copies the same alternatives after a leading minus, so "-0" and "-.0" pass as negative. The comment above IsPositiveFloat even says that IsPositiveNumber("0") ends up true because of this. The fix is to drop those two alternatives from both patterns and keep only [1-9]\d*\.\d* and 0\.\d*[1-9]\d*. Those need a nonzero digit somewhere, and the stale comment goes with them. Adding a separate zero check in each caller would also work, but it would leave the helpers misnamed.

Edge cases to note: "1." still matches because \d* after the dot allows nothing. A bare ".5" with no leading zero does not match either pattern, which is unchanged. Tests should pin that "0", "0.0", ".0", "-0" and "-0.0" are rejected by both methods, and that "0.5", "-0.5", "1.0" and "1." still pass. Whatever builds on these helpers, probably IsPositiveNumber, still needs a look to confirm it does not also accept zero through an integer check.